The firmware-list parser reads the program name and the hardware name as fixed 32-byte text fields, but the width is written twice as a bare number. Both fields should take their width from one named name-length value, so they cannot drift apart, with parsed output unchanged.

The loop walks the reply buffer from offset 4 in strides of VckFirmwareLargo. For each record it reads a name at p, a big-endian version at p+32 and p+33, a 16-byte language at p+34, a 64-byte description at p+50, a hardware name at p+114 and a hardware version at p+146 and p+147. The two name reads pass 32 to Module.VckTexto as a bare literal. I want both to use the single name-length constant VckNombre instead, so the width is stated once.

The catch is that the later offsets are still literals that assume a 32-byte name: p+32, p+34 and p+146 all depend on it. So VckNombre must equal 32 here. If it ever changes, these offsets, and probably VckFirmwareLargo, have to change with it. I am not rewriting every offset in terms of the constant now, because that would make the record layout harder to check against the protocol. A test should feed a known record and confirm that both names, both versions, the language and the description all parse the same as before.